The monitor helper keeps its own private copy of the Win32 RECT structure and works out widths and heights by hand as right minus left and bottom minus top. Other parts of the control library declare the same Win32 pieces separately, such as window style constants. These private copies can drift apart and make the interop harder to maintain. The monitor code should use the library's shared Win32 definitions for the rectangle. Screen bounds, monitor enumeration results and the primary-monitor flag must not change, and the size arithmetic should live in one place.

Right now this class declares a private sequential RECT with four ints: Left, Top, Right, Bottom. It uses that struct in the rcMonitor and rcWork fields of MONITORINFOEX and as the ref parameter of the MonitorEnumProc delegate passed to EnumDisplayMonitors. GetScreen and the enumeration lambda each compute sizes inline with Right - Left and Bottom - Top. The enumeration lambda then divides those sizes by the primary screen's DpiScaleX and DpiScaleY. This repeats what the shared Win32API class should already hold. Nearby code has the same problem, for example the preview host declaring its own WS_CHILD, WS_VISIBLE and WS_CLIPCHILDREN.

I could keep the local struct and add size helpers to it, but that leaves two RECT types in the library. So I'm dropping the local declaration and pointing MONITORINFOEX, the delegate signature and the lambda's parameter at Win32API.RECT. Both computed rectangles will call its Width() and Height(). The preview host gets the same treatment, casting the shared WindowStyles flags to int for CreateWindowEx. The main risk is layout. MONITORINFOEX goes to the native monitor-info call, and cbSize is probably set from the marshalled size. That means the shared RECT must also be sequential with four 32-bit fields in Left, Top, Right, Bottom order, or every monitor query reads garbage. I still need to confirm that in Win32API. I also need to check that Width() and Height() really mean Right - Left and Bottom - Top, and that their return type keeps the scaled division in floating point the way it is now.

For tests, I want GetScreen to return the same origin and size as before on single and multi-monitor setups. Enumeration should still report exactly one primary entry and the same DPI-scaled rectangles. It's also worth asserting that Marshal.SizeOf of MONITORINFOEX is unchanged, to catch a layout mismatch early.